Picking an incident report date fails when the phone's language is set to one whose month names are short, such as Chinese. Choosing a month in the calendar picker should work in any language and give the date the marshal actually picked, so reports aren't blocked or saved with the wrong date.

The custom date picker builds its month labels by taking the first three characters of each month name in the current culture with Substring(0, 3). Chinese names such as "二月" have only two characters, so building the labels probably throws before the marshal sees anything. When the month changes, the picker looks up the full name in Months and parses it with ParseExact in the invariant culture. That parse cannot read a localized name.

I'll take up to three characters instead, so short names stay whole. I'll parse the full name in the current culture, the same one that produced it. Colliding prefixes are already guarded by ContainsKey.

The test should switch CurrentCulture to zh-CN and restore it in a finally block. It should open Add New Report, tap the calendar icon and pick "二月" and then "四月" 14 of the current year. The second pick makes sure the month-change handler runs, not just the initial build. After Select, the test should assert that IncidentReport.DateTime is 14 April of that year.